Under Mono, the error-report tests in GenerateLogs.Tests fail in a confusing way. They parse the body the form posts, and that pulls System.Web into the test process. Once it is loaded, WCF acts as if it is hosted in ASP.NET and no longer finds the client endpoint defined in App.config. The tests should still read the posted fields but must not bring System.Web in, so they pass on Mono as well as on .NET.

Right now NextEvent waits on the HttpListener for the next request. It reads the request body and hands the text to HttpUtility.ParseQueryString, then returns the resulting NameValueCollection for the tests to check. That one call is the test project's only use of System.Web here. Under Mono, loading that assembly makes WCF think it is hosted in ASP.NET, so the service client no longer resolves its endpoint from App.config. The tests break for a reason that has nothing to do with what they check.

I'll decode the form body myself. I split on '&', then split each field on '=', turn '+' into a space, and unescape with Uri.UnescapeDataString. The result goes into a Dictionary<string, string>. That lets me drop both the System.Web and System.Collections.Specialized usings in favour of System.Collections.Generic. I'll leave a short comment saying why I'm not using the framework parser, so nobody puts it back.

The hand parser is stricter than ParseQueryString, and that is fine for fixed test traffic. A field with no '=' would throw on pair[1], and a repeated key would make ToDictionary throw. The payloads here come from our own sender, so that is acceptable. The '+' replacement must happen before unescaping so that a literal "%2B" survives as '+'. Both tests, SendDeliversTheDescriptionOnlyWhenThereIsOne and ShowErrorForExceptionReportsTheErrorEvent, need their Task types changed to match. Lookups by key should keep working, but I still need to check whether any assertion relies on NameValueCollection returning null for a missing key; a Dictionary indexer throws instead. Running the suite under Mono will confirm the endpoint is found again.